The code generator that emits table override classes produces output that does not work. Its per-table and entry-point methods are declared with the wrong static/instance and access modifiers for how they are called. It reads each record's buffer from the master-list address instead of the record it points to, and it tags every table with the Accounts Payable module. It also registers property overrides under public names rather than field names, so they never match. The generated overrides should load, apply to the right records and fields, and belong to the right module.

The generator builds a class with CodeDOM. `AddAutoOverrides` is emitted as public static. Each `AddOverrides_<table>` method gets no explicit attributes, so it takes CodeDOM's default modifiers. That mix of static and non-static is probably why the entry point and the per-table methods don't fit together. I'll make the per-table methods internal static (`MemberAttributes.Assembly | Static`), since they only fill the passed-in `overrides` dictionary and need no instance state. `AddAutoOverrides` becomes a public non-virtual instance method (`Public | Final`). How the caller invokes it still needs a look to confirm it holds an instance.

The data bugs are separate. `ManagedMMD.GetMMD(Primdb, recordDma)` is handed the master-list address, but the buffer lives at `masterList.ML_rcdDMA`. The OData reader has the same mistake, with `addressDMA` where `mle.ML_rcdDMA` belongs, so I'm fixing both the same way. The `TableOverrideInfo` snippet hardcodes `AccountsPayable`, and these tables belong to `GeneralJournalEntry`. `AddPropertyOverride` is keyed by `prop.PublicName`. The hand-written overrides and the fixed-property dictionaries use field names such as "Onhand", so the key must be `prop.FieldName` or lookups miss. Tests should check that the generated source compiles. They should also check that a generated override is found under a field name, and that values are read from and written to the record the master-list element points at.